Roles following a multi-point move path sometimes stall at a waypoint and never continue to the next one. The agent stops a tiny float distance short of the point, so arrival never registers. Arrival should be detected reliably so roles keep walking their paths.

In the eRunning state, arrival is currently detected when navAgent.pathStatus is PathComplete and remainingDistance is at most 0f. The existing comment notes that stoppingDistance is 0, so the check assumes the agent lands exactly on each point. In practice the agent can halt with a small floating-point remainder. When that happens the check never passes, the next point is never taken from movePath, and the role sits in eRunning indefinitely.

I plan to loosen the comparison to a small tolerance of 0.1 and update the comment to say why. I am not raising stoppingDistance on the agent, because that would change how far short the agent actually stops rather than only how arrival is judged. A 0.1 margin is small next to typical waypoint spacing, and the PathComplete requirement still holds, so partial or invalid paths are not treated as arrivals. A test should check that an agent left with a remainder below 0.1 moves on to the next movePath point, and that one still farther away keeps running.